In the account strip, clicking the pill of an account that has never been opened only changes the title label and the highlighted pill. No browser view is created for that account, so the user keeps seeing the previous account's session. Clicking a pill should open that account's own isolated session. Deleting the active account should fall back cleanly to a remaining account, both on screen and in the saved config.

Today the `PillClicked` handler updates `_activeSiteId`, `_activeProfileId`, the strip and the badge. It only brings a view forward when `_webViews` already holds a WebView2 for that profile in web or app embed mode. An account that was added but never opened falls through, so nothing is shown. I'll make the handler async and add a branch: when `_webViews` has no entry for the profile, it awaits `OpenProfileAsync(currentSite, currentProfile)`. I check `ContainsKey` and not the earlier `wv != null` condition, so a profile whose entry exists but holds null doesn't get reopened. That edge case probably deserves a look. `DeleteClicked` also becomes async. The early `Profiles.Remove` and the inline choice of the next active profile are replaced, probably by a shared path that disposes the deleted account's view, shows the fallback and saves the new active profile. I still need to confirm that path.

The test needs to pin down several things. After clicking the second pill, a `flow_2` view exists. Its `UserDataFolder` is `ProfilesRootDir/flow_2`, so the session is isolated. It is visible while `flow_1` is hidden. I'll drop the runner-bar assertion, since visibility now comes from the views. After deleting, `flow_1` is visible, no `LoadingForm` remains open, the `flow_2` view is gone, and the saved `ActiveProfileId` is `flow_1`. Every async condition is checked by pumping (`Ui.Pump`), not asserted right away.